Many service methods in the hotel service implementation store a business-layer result in a throwaway local (list, b, result, retAccounts and similar) only to return it on the next line. This is spread across the message, account book and XML upload methods here and across sibling service classes. It adds noise and makes the thin pass-through methods harder to scan. I'd like these methods to return the business call's result directly. The goal is readability only. Every method must keep exactly the same behaviour: the same hotel-code stamping, the same exception handling and the same return values.

Right now each of these methods does its small bit of preparation, calls into BusinessFacade, assigns the result to a local, and returns that local. Examples are SearchHMessage, DeleteHMessage, UpdateHMessage, SaveHMessage, UpdateTHAccountBookNew, InsertHAccountBook, DeleteHAccountBook, both branches of the account book update, and SearchHXmlUpdown. The preparation is things like setting hMessage.HotelCode from User.GetUser().HotelCode, or returning false early on a failed check. The local is never read again, logged or modified. It exists only to be returned, so it is pure noise.

The fix is to return the call expression itself. I'm choosing this over anything broader, such as merging the identical calls in the if/else of the account book update or pulling the repeated HotelCode stamping into a helper. Those would change control flow or structure, and I want a change a reviewer can confirm as behaviour-neutral at a glance. The same mechanical rewrite applies to sibling service classes: the HAccounts, HShift, HHotel, HPhone, HRolePerm and HUpdateLog methods follow the identical pattern. I'll apply it there too, so the codebase doesn't end up half-converted.

There are a few points to check on each method. Where the call sits inside a try block, such as SearchHXmlUpdown, the return expression stays inside the try. Any exception thrown by the business call still reaches the existing catch. The early returns of false in the account book methods come before the call and are untouched. The HotelCode assignments also stay before the call, so the passed object is still changed in place before the business layer sees it. Typing needs a quick look. Some locals were declared as List<T>, IList<Hashtable> or var, and the value now flows straight from the business method's return type to the method's declared return type. That should still be an implicit conversion, but compiling confirms it. Comments that sit directly above a changed line, like the note about rows coming back as hashtables in the HShift query, should stay where they are.

Nothing outside these methods needs to change. Signatures, interfaces and business-layer calls are identical, so callers and any service contracts are unaffected.

No behaviour changes, so the existing tests around these service methods should pass unchanged, and that is the main check. If coverage is thin, the tests worth pinning are these. A message search should still stamp the current user's hotel code onto the argument before querying. A business-layer exception inside a try-wrapped method such as SearchHXmlUpdown should still be handled by its catch rather than escaping. The account book insert and update should still return false on their early-exit checks without calling the business layer.